Tidy up two spots in the native GACS registry monitor that are more verbose than they need to be. Deciding whether the watched registry value changed takes three branches where one comparison does the job, and the dispose path keeps a local flag that only negates another. Behaviour must stay exactly the same, so the code is easier to read and maintain.

In the watcher loop, after re-reading REGISTRY_VALUE_NAME, the code builds valueChanged through three branches: null to non-null, non-null to null, and string inequality. The existing comment already notes these collapse into one test, because C# string equality handles null on either side. I replace them with a single check: if initialValue == currentValue, the write is ignored and onChange is not called. The cases to keep straight are both values null (unchanged, ignored), one side null (changed), and equal non-null strings (ignored). An ordinal == is the same comparison the last branch already used, so case-sensitivity does not change.

In dispose, unwindFailed is just !workerUnwound. I test !workerUnwound directly in the log condition. The fields are still nulled in both cases, and the error about the worker not stopping within 5s still logs only on timeout when a logger exists. Tests should check that onChange fires for null↔value transitions and real edits, and not for writes to other values that leave this one unchanged.